Starting a level in tests with a chosen weapon equipped is done by a private helper in one test class. It duplicates the shared session's level-start routine, and the two already differ in waits and ad setup. Other tests need the same weapon-aware start.

Today AtLevel marks the earlier levels finished and always sets NumberOfWatchedAds to 10. It restarts, waits 2, clicks through to the level list and optionally clicks weaponButton[weapon - 1]. It then clicks play, waits 2, clicks start and waits 1. The session's PlayLevel does nearly the same without a weapon and with shorter waits. Two copies drift. I'll give PlayLevel an optional weapon argument so AtLevel becomes a thin wrapper that still asserts GameplayState. I set the watched-ads count to 10 only when weapon > 1, so a plain level start still looks like a new user's.

PlayLevel's run ends with the extra wait 1 that AtLevel used to add. That shifts every caller's clock by a second, so the level 3 ad test must wait 16 instead of 17 to reach SuccessState at the same moment. AtLevel also loses two seconds from its own waits, which timing-sensitive tests in this class probably feel and still need a look. A test should pin down that weapon 1 equips nothing and a higher weapon is equipped when play starts.